In the color lookup helpers, the result of each ColorKeys query is held in a variable called `tmp`. That name says nothing about what it holds, so the methods are harder to read and review. Give it a name that describes the looked-up color key, with no change in behaviour.

Right now the lookup by id calls ColorKeys.GetList().GetItemByKey(colorId), and the lookup by text calls GetItemByValue(nocolor) after Guard.IsNotNull. Both store the result in `tmp`. If `tmp` is not null they wrap it in a new ColorDef, and otherwise they return null. The name `tmp` hides that this is the matching color key entry. The same vague naming appears in nearby code in this set of files, such as `tmpList` and `tmpCatalog` in the person catalog mapping, so this is a tidy-up across two files rather than a fix.

I rename `tmp` to `colorKey` in both methods and leave everything else alone. That includes the repeated GetList() fetch and the first-match behaviour when keys are duplicated, which the comments already note. Fixing those would change behaviour and belongs in separate work. The variables are local, so no callers are affected. Existing tests are enough: the id and text lookups should still return a ColorDef for known keys, return null for unknown ones, and still reject a null text argument.